The service call list no longer builds after the service call states were renamed: the "open service calls only" path still refers to a state member that has been replaced (the same rename turns `COMPLETED` into `Completed`). The option must compile again and keep doing what it promises. The total count behind the progress bar and the rows it loads should both be limited to open calls, and should agree with each other. The history path used when the box is unchecked should behave exactly as before.

When `chkOpenServiceCallsOnly` is checked, this code passes a state byte taken from `ServiceCallStatesEnum.ServiceCallOpen` in three places. The first is `taServiceCallView.Count`, which gives `TotalCount`. The second is the first `AppendBySession` batch of 1000, called with `int.MaxValue`. The third is the follow-up batches, which page on `GetLastNrFromDtServiceCallView`. The enum has since been reworked; elsewhere its members are spelled `Completed` and not `COMPLETED`. So the old member is probably gone, and these three references are what break.

I replace the state with `ServiceCallStatesEnum.Completed` in all three calls. Count and append must get the same value, or the progress bar maximum and the loaded rows drift apart. I could reintroduce the old member as an alias. I decide against that because it keeps two names for states and works against the rename. Passing a completed state to an "open only" filter looks odd at first sight. My reading is that the stored queries behind `Count` and `AppendBySession` treat the byte as a boundary, selecting calls that have not reached that state. That is an inference, and I still need to look at the query text before relying on it. If it turns out to be an equality test, the value is wrong and the list would show the opposite of what the checkbox says. The `CountWithHist` and `AppendBySessionWithHist` branches keep their filter dates and need no change.

A test should check the checked case on a session with both open and completed calls. The rows loaded across several 1000-row batches should match `TotalCount`. The list should contain the open calls and not the finished ones. The unchecked history result should stay the same.